The purchase-order form's code-behind still calls many of its helper routines through short opaque names, and some comments refer to those same names. A reader can't tell which call reloads the document, which clears or recalculates totals, which formats the amount boxes, which marks the order as edited or saves it, or which reads inventory. This makes every change to the form risky and slow. I want these routines to carry names that say what they do, with call sites and comments in every part of the form matching. Runtime behaviour must not change.

Right now the form's logic calls a set of private helpers by opaque names. In the delete/refresh path, when `afal` is empty the form disables the detail grid, calls `afmn()` and clears `aeyq`; otherwise it calls `afmm(afia.Text)`. Edit paths guard `afls()` behind `!aexf && !aexe`, set `aexn`/`aexk` and call `afnp()`. The save branch calls `aflu()`. Tab switching calls `afoc()` and, when `afcs.Count == 0`, `afpg(false)`. None of these names says what the routine does. Some comments mention the names, and some comments and calls already use readable names like `AskSaveChanges` and `RefreshToolbar` while other code still calls `afmc` and `afmd`. So the naming is half-finished and inconsistent.

I'll rename each helper at its definition and at every call site to a name that describes it: `LoadDocument`, `ClearTotals`, `FormatAmountBoxes`, `ProductOrderAdd`, `CalculateTotals`, `ProductOrderSave`, `poReadInventory`. In the sibling partial files the same goes for `afmc`→`AskSaveChanges`, `afmd`→`RefreshToolbar`, `afnn`→`GetItemCost`, `afpw`→`RefItem`, `afno`→`LoadUnits`, `afnq`→`Calculator`, `afoo`→`addEntryPO`, `afmo`→`FillSupplierDetails`, `afpp`→`SelectItem` and `afof`→`ApplyAddress`. I prefer a straight rename to adding well-named wrappers around the old methods. Wrappers would leave two names for each routine, and the call sites would keep drifting between them, which is the confusion I'm trying to remove. Comments that mention a helper, such as the one explaining that `afpg(false)` runs only when `afcs` is empty, get the new name too. Otherwise they point at nothing.

The form is split across several partial-class files, so every file must be updated together or the build breaks. That failure is loud, which helps. The quieter risk is a reference by string. That could be a designer-generated event hookup, a reflection call, or a handler wired by name. I still need to search for those. The renamed identifiers themselves are unchanged apart from the name: no signature, argument or guard changes. The `afpg(false)` argument, the `!aexf && !aexe` guards and the order of `aexn` assignments must stay exactly as they are.

Since nothing should behave differently, the main check is that the project compiles with no leftover old names. After that, I'd run the form through a small set of checks: delete the last master row and confirm the totals clear; delete a non-last row and confirm the document reloads; edit a line and confirm totals recalculate and the unsaved-changes flag is set; switch to the inventory tab with an empty `afcs`; and save. Each should act the same as before.